The archive database dropdown in the batch settings form shows and preselects the batch's target database, not its archive database. When the stored archive database is not among the mounted databases, the extra fallback entry also shows the target database. So the dropdown opens with the wrong value, and users cannot see or keep the archive database they configured. The dropdown should reflect the batch's archive database.

When the form fills its database combos, the loop over mounted databases adds each one to esgMj0LXBC. It selects the entry whose name matches _bParams.TargetDatabase, using a case-insensitive ToLower comparison. In the other branch, esgMj0LXBC gets a fallback item, "DATABASE_ITEM_PREFIX_1" plus TargetDatabase, with the same value, and that item is selected. The save path in the related form writes the selection to p.ArchiveDatabase, and that path is changing too. The load side therefore has to read ArchiveDatabase, or loading and saving would disagree. The comments describing the fixed first entry also speak of "target" and need to say "archive".

The fix keeps the existing structure and only changes which property is read, in both the match and the fallback. The case-insensitive match stays as it is. I leave qTjMrD9IcY's fixed "DATABASE_ITEM_TEXT_1" entry and its selection logic unchanged. One edge case: ToLower on a null ArchiveDatabase would throw. BatchParameters probably initialises it to "" the way it does TargetDatabase, but I still need to check that.

A test should confirm three things. A stored ArchiveDatabase that matches a mounted database, in any letter case, is preselected. An unknown one produces the prefixed fallback entry. The value saved back equals what was loaded, and TargetDatabase stays untouched.